The CL3D code reaches the Ablauf and Darstellung dialogs only when the Color3DLIFE form's MdiParent is an ALMEZO_THEATER. If the form runs without that parent, the dialogs never get refreshed after generation, sound or load changes. The dialogs should update in every hosting situation.

Right now, after a generation change sets GenNull and HzGenNull to false and AktGen to true, I refresh the Ablauf dialog's Gestalten_Init only when CL3DGlobals.Color3DLIFE.MdiParent pattern-matches ALMEZO_THEATER and its TheaterGlobals.CL3D_Ablauf_Dialog is set and owned by Color3DLIFE. That makes CL3D depend on a theater host to find its own dialogs. When the form is not an MDI child of the theater, the check fails quietly and the dialog goes stale. The same pattern repeats in the timer proc, the load handler, the sound setup and the RR code.

I am moving the dialog references into CL3DGlobals as Ablauf_Dlg and Darstellung_Dlg, and I keep the null check and the Owner == Color3DLIFE check everywhere. The owner check still matters because the dialog may belong to another form. Every call site has to change together, and whatever creates and closes these dialogs, probably elsewhere, must set and clear the new fields. I still need to look at that. In RR code, a leftover local theater variable probably becomes unused. A test should confirm Gestalten_Init runs when the form has no theater parent.